The packet-sending methods are cluttered with casts that restate each argument's type before it is serialized, for example on `ID`, `itemID` and `itemNum`. This makes the wire layout harder to read and check. The code should read plainly, with every packet's bytes staying exactly the same.

These methods build a `PacketBuffer` and append fields through `BitConverter.GetBytes`, casting `ID` and `itemID` to `UInt16` and `itemNum` to `Int32`. If those variables are already declared as `UInt16` and `Int32`, the casts do nothing and only add noise. I need to confirm each declared type before dropping a cast. `GetBytes` picks its overload from the static type, so if `ID` were an `int`, dropping the cast would silently widen the field from 2 bytes to 4 and break the server's parsing.

I keep the casts on numeric literals such as `(UInt16)4`, `(UInt16)11` and `(UInt16)543`. A bare literal is an `int`, so those casts are what make the field 2 bytes wide. The same kind of cleanup applies elsewhere, such as indexing hero arrays and assigning `MaxCDTime`, and each of those also needs its types checked. A test should compare the exact byte output of these send methods before and after, including the length and order of each field.